Every ticker refresh opens a web response and a stream reader and never closes them, so connections and handles pile up while the form keeps polling. The fetch should release its network resources each time, whether the body parses or not.

Right now the method creates a WebRequest from TICKER_URL (or the default address), calls GetResponse, wraps the response stream in a StreamReader, reads it all and hands it to JObject.Parse. Neither yanit nor okuyucu is ever disposed. If this runs repeatedly, which is probably the case, undisposed responses can hold pooled connections open until finalization and stall later requests. I'll scope both in nested using blocks and declare the dynamic value before them, so it is assigned inside and stays visible to the BTC checks that follow.

A try/finally would also work, but using is shorter and covers the case where JObject.Parse throws on malformed JSON: the response and reader still close. Network errors still propagate uncaught and no control changes before them, as before. A test should show that repeated refreshes don't exhaust connections and that a bad body still releases the response.